The UI scripts cast values that already have the right type. Examples are the results of generic GetComponent<T>() and Mathf.RoundToInt, which returns an int. These casts add noise and tooling warnings. Remove them across the UI code without changing any behaviour.

In UI_Item, the static opener instantiates the lobby_itembuy prefab and then casts the result of Find("script").GetComponent<UI_Item>() to UI_Item. The generic overload already returns UI_Item, so that cast does nothing. Further down, the percentage calculation wraps Mathf.RoundToInt in an (int) cast, and RoundToInt already returns int. Neither cast affects runtime behaviour. They are noise, and an analyzer probably flags them. The same pattern repeats in the lobby, guild mark, rank and friend screens, so I'm clearing it in one sweep.

I drop only the casts that are truly redundant. The (GameObject) cast on Instantiate stays, because the non-generic overload returns Object. The float casts in the division also stay, because removing them would turn it into integer division and change n. Casts on non-generic list accessors such as GetItem need a separate look before I touch them. Nothing to test beyond confirming it compiles and that the "+n%" text matches its current output for the same inputs.